The LorveTra resource helper classes refer to framework types through partial names such as System.Guid and System.Collections.ArrayList. These names only resolve correctly as long as nothing named System is visible from inside the LorveTra namespace. If a namespace or type with that name appears in this project or in a referenced assembly, these files stop compiling or bind to the wrong type. Every framework reference in these helpers should resolve to the real .NET System namespace no matter what else is declared, while their behaviour stays exactly the same.

This file is the helper for CreatableCatalogItem. The save path checks whether creatableCatalogItem.Id equals System.Guid.Empty to decide whether to create the resource first. It then builds two System.Collections.ArrayList instances for the data class rows and the associated documents. The association methods call FormAssociation and BreakAssociation on the ResourceModelService with a new System.Guid array that holds either childId or resource.Id. All of these spell the framework type starting at System and rely on ordinary name lookup, which searches outward from namespace LorveTra.

That lookup is the weak point. C# resolves the leading identifier System in the nearest enclosing scope first. A namespace such as LorveTra.System, or a type named System, from this project or from a referenced assembly that the compiler sees from inside LorveTra, would be found before the global System. Then System.Guid becomes a lookup inside the wrong container. In the best case the build breaks. In the worst case it silently picks up a different type. Generated-style code like this is exactly what ends up copied into many projects, so it should not depend on that name staying free.

The simplest fix is to root every such reference at global::System. It resolves the same way in every context and changes no behaviour. Moving the usings or adding an alias would also work, but an alias still needs a name that cannot be shadowed, and the usings placement varies between these files. Fully qualifying each site is also what the sibling helpers need. The BFFSoftwareInstallationFile, PersonalityResource and Invoice helpers contain the same System.Guid arrays, plus System.Object and System.Type.GetType references, so I will apply the same treatment to those files as well. There are probably more generated helpers with the same pattern, and I need to search the whole project for remaining references that start with a bare System.

In this file I am limiting the change to the expressions that explicitly write System: the Guid.Empty comparison, the two ArrayList constructions and each Guid array in the association calls. The declared variable types ArrayList and the unqualified Type.GetType calls go through a using directive. How exposed those are depends on where that directive sits relative to the namespace, and I still need to check that. The Alvovio.Workflow.Core.ResourceModelService7 and LorveTra.EnumHelper qualifications are not about System, so I am leaving them alone.

Behaviour must stay identical. The empty-Id check still marks the item as new and creates the resource before its data classes are written. The Set methods still clear existing links and then form exactly one, and a failure between those two calls still leaves no link, as the comments describe. The Clear methods still skip BreakAssociation when no rule is linked. None of this logic is touched; only how the type names bind changes.

For tests, the main point is compilation. A build fixture that declares a namespace or type named System under LorveTra should compile these helpers cleanly, and Guid.Empty and the arrays should bind to the framework types. Beyond that, the existing behaviour tests should pass unchanged. An item with an empty Id still triggers creation, and an existing Id does not. Set methods still send a single-element Guid array containing childId after the clear. Clear methods still send resource.Id only when a rule is present.